The headless smoke-run script leaves out several facts a reader needs when comparing runs. It does not say when "tap to play" was pressed. Its battle summary prints the level data with stray whitespace and omits whether the game is in online mode. If the game quits during a wait, the script keeps stepping frames until it hits its timeout, so a clean quit is reported as a failure. The run should report these things clearly and end normally when the game quits.

The script loads the Lobby scene. It then calls Run until LobbyController.instance exists and Engine.Click on tapToPlay succeeds, and after that it prints tips and slogans. Nothing says when the tap happened, so I will log Time.time, formatted to two decimals, right after that Run returns. The battle line appends LoadJson.instance.dataLevel as it is. Trimming it keeps leading or trailing whitespace and newlines from breaking the line. Adding Constants.isplayonline shows which mode the battle ran in, which probably affects which map objects are active.

Run steps frames until its predicate holds, and at frame 600 it throws a TimeoutException. If the game calls quit, no predicate will ever become true, so the run ends in a misleading timeout. The fix is to check Application.quitted at the top of each loop iteration and call Environment.Exit(0), so an intended quit counts as success. I use exit rather than returning false from Run, because callers assume their condition now holds and would go on with a scene that no longer exists. A useful test is a run where the game quits mid-wait: it should exit with code 0, not throw. Separately, the MoreGames cache time is now written and parsed in the invariant culture, and the tests that seed it change to match.